The code that writes the bank TTUM files on the challan payment integration page is hard to read. It wraps values that are already strings in extra ToString() calls: account numbers, particulars, filler, the date text, the textbox account number, the financial year and the composed month-year join keys. These long concatenations are hard to review, and the file layouts depend on exact widths. I want that noise gone from the join keys and the per-bank line builders. Every generated file must stay byte-for-byte the same, and the same TTUM rows must still match.

Each bank branch of the generator follows the same pattern. It joins TTUMList against dtTTUMMonth on an anonymous key of BranchID, FormType and MonthYear. The MonthYear part pads the month to two digits and adds a two-digit year. For months "1", "2" and "3" that year comes from FinYear + 1, and for any other month it comes from FinYear itself. The two-digit year part is then wrapped in ToString(). A StreamWriter then writes fixed-width or pipe-delimited lines. In those lines t.AccountNo, t.Particular1, t.Particular2, filler, txtAccountNo.Text and results such as GenerateDate.ToString("MMMyyyy") get another ToString() before padding or concatenation.

Every one of these values is already a string. The code calls PadRight, PadLeft and Substring directly on them, and FinYear is already substringed. So the calls do no conversion, and they make lines that are already several hundred characters wide harder to check against the bank layouts. The goal is readability without any change in output.

The least risky fix removes only the redundant calls and leaves every literal, pad width and the ternary structure untouched. I could also pull the repeated MonthYear key into a helper, since the same expression appears once per bank. But that changes structure, not just noise, and I would rather keep this step mechanical. Both sides of the join have to keep the same anonymous-type shape. Dropping the outer ToString() leaves MonthYear typed as string, so key equality is unchanged. Calls that do real work stay: t.Amount.ToString(), the Math.Round(...).ToString() values, and the Int32-to-string conversion of FinYear + 1. The JK branch's FinYear.ToString() can go, because FinYear is already a string.

Nulls are the one edge case. Calling ToString() on a null string throws, while plain concatenation treats null as empty, and comparing null with "27Q" is simply false. So wherever a field used to be wrapped, a null Particular1 or Particular2 would now give blank narration text, or send the credit line to the fallback account, instead of failing. Most positions still call PadRight or Substring directly on the field, so a null there would still throw just as before. I need to check whether these fields can actually arrive null from the facade. If they can, that has to be dealt with separately and not quietly accepted.

The same cleanup fits the rest of the page class, and it should be applied consistently there. That covers the audit text, the OLTAS details string, the pager's Convert.ToString(ddlGoTo.Text) and the (Int16) cast on Convert.ToInt16. It also covers the Convert.ToInt16 wrapper around rptBulkChallan.Items.Count and lblChallanNo. None of these change a value.

A test should capture the generated files for each bank branch, using fixed TTUM rows and a fixed date, and compare them byte for byte with the current output. It should cover a month in 1–3 and a month outside that range, so both year branches of the join key are exercised. It should check that the joined row counts stay the same. It should also check every credit-account choice in the branch with the "27Q", "26QI" and "26QV" credit accounts, including a form type that falls through to the last account.